The launcher's main window no longer builds against the current Avalonia release. The old overrides for window state changes and closing no longer exist. Minimising, restoring and the confirm-before-close prompt while the game is running need to keep working after the upgrade.

Today the main window reacts to minimise and restore by overriding HandleWindowStateChanged and calling the base version. It guards closing through OnClosing, which takes a System.ComponentModel.CancelEventArgs and checks App.GameProcessIsRunning and UserConfirmedClose. The newer Avalonia no longer offers that state-change hook and passes WindowClosingEventArgs to OnClosing. Because of that, neither override compiles. The simplest way to keep the existing try block unchanged is to override OnPropertyChanged and return early unless the property is WindowStateProperty. I then read the new state with GetNewValue<WindowState>() into the same local name, so the body after it can stay as it is. Base is called first so that other property changes are not lost.

The dialog window gets the same kind of fix: HandleClosing becomes OnClosed for unhooking its button handlers. A test should check that minimising still reaches the state logic, that restoring sets Normal, and that closing while the game runs without confirmation still cancels.